The restore wizard's data source step checks every backup set in the selected file, including sets the user has unchecked. If a backup file also holds sets from another database, or a log set dated before the full backup, the wizard refuses to continue even after the user unchecks those sets. Only the selected sets should count, both for the one-database rule and for the rule that the earliest set must be a full backup. The restore chain should also stay correct when a stray log falls between a full backup and a later differential.

The validation in the data source control walks `Model.Project.Backups.AllBackupSets` twice. The first pass collects database names and stops at the second distinct one. The second pass orders by `Date` and takes `First()` to check that it is a full backup. Neither pass looks at `Selected`, so an unchecked set from another database trips the one-database warning, and an unchecked earlier log trips `ExceptionEarliestBackupIsNotFullBackup`. The fix is to filter both queries to selected sets. Hiding foreign sets from the wrapper altogether would also work, but it takes the choice away from the user. With the filter, `First()` throws if nothing is selected, so that case still needs a look, and the comment should say so.

In the wizard test I write a third set into `selected.bak`. It is a `TransactionLog` at `Day.AddHours(-1)` with `Database = "Other"`, so it is both from a different database and earlier than the full backup. It would trip both checks. Through the `DataSourceWrapper` nested type, I set `Checked` to false on `Children[2]`. The existing mistake cases should then behave as before, which shows the unchecked set is ignored by both rules at once.

For the chain test I add a log at `Day.AddHours(2.5)` with `Position = 7`. It sits after the full backup at position 3 and before the differential at position 4. Because its position is last, ordering by position alone would misplace it. A chain that reaches past the differential should probably skip it, since the differential covers it. The existing assertions for the 4-hour stop point should keep giving 3, 4, 5 with a null `StopAt`. I also assert that stopping exactly at `Day.AddHours(3)` gives just 3 and 4, so that no log is pulled in when the target time matches the differential. If the chain builder does not already skip logs covered by a differential, it probably needs adjusting too.